The launcher's main action button does not reflect the game's install state. Whether the game is not installed, has an update available or is ready to play, the button should say Install, Update or Play, and the label should switch by itself when the setup state changes. The main window should also let its view bind to the grade mark and setup state data.

Right now the main window exposes family sites and a dev-mode visibility to its view. Its constructor creates the update-check timer and the IPC server, but nothing sets the content of ActionButton from SetupController's state. I want one method that maps SetupController.Instance.SetupStatus to a localized string from LocalizationTable. NotInstalled gets "#Action_Install", UpdateAvailable gets "#Action_Update" and Complete gets "#Action_Play". Any other status clears the content to null, probably because the button shouldn't offer an action while setup is busy. I call this method once in the constructor and again whenever SetupController raises PropertyChanged for SetupStatus. That event can fire from a background setup thread, so I go through Dispatcher.BeginInvoke instead of touching the control directly, and I filter on nameof(SetupController.SetupStatus) so other property changes don't cause extra updates.

I set the content in code-behind instead of using a XAML converter because the labels come from the localization table keyed by status. I'm also adding GradeMark and Setup properties so XAML can bind to those singletons. The XAML side and the localization keys need checking. A test should confirm that each status shows the right label and that a status change raised off the UI thread still updates the button.